The telegram logging code in this internal client keeps the hex dump and the extended-ASCII rendering of each telegram in locals named arg and arg2. This happens both where incoming data is read and where outgoing data is written. The names say nothing about what the strings hold, so anyone reading the log calls has to trace back to see which one is which. I want these locals renamed so their purpose is obvious, in line with similar clean-ups across the other internal clients. The log output and the client's behaviour must stay exactly as they are.

In the read path, after the optional lo/hi byte swap, the code builds two strings. The first is "0x " followed by BitConverter.ToString of the bytes with dashes replaced by spaces. The second is the bytes decoded through ByteConverter.ExtendedASCIIEncoding. Both feed a LogHelper.Log call and an MlgOperationArgumentLevel2ActionLog. The write path builds the same pair after resizing to BufferCapacity and before the swap, as its comment explains. It then calls WriteData and logs both strings in an interpolated message. Everywhere, the strings are called arg and arg2, which reads like placeholder naming. I'm renaming them to hexText and asciiText in both blocks. Those names describe the content and stay short enough for the long concatenations.

I considered pulling the two-string construction into a small helper, since it is duplicated. I'm not doing it. The write path deliberately captures the text before swapping while the read path captures it after. A shared helper would invite someone to "unify" that ordering, and this task is only about readable names. So I keep the renames local: same expressions, same placement relative to SwapLoByteHiByte and WriteData, and the same message strings. Each pair lives in its own scope, so reusing the same names in both places causes no conflict.

Nothing outside these two blocks refers to the locals, so no other code needs to change with this file. The sibling renames in the other clients are independent. As a check, the strings passed to LogHelper.Log and to the Level2 action log should come out identical for a given telegram, with and without SwapLoByteHiByte. A test that captures those messages for a known byte array would pin that down.